After copying a document with CopyFrom, the copy and the source share the same four text objects: the task text, the push notification text, and their variants for the responsible person. Editing a text on one instance silently changes the other. Each instance should own independent copies of these texts, the way the approval (Genehmigung) is already kept separate, so that copies can be edited without side effects.

Right now CopyFrom assigns Aufgabetext, Pushnachrichttext, AufgabetextZustaendiger and PushnachrichttextZustaendiger straight from the source. That replaces this instance's own objects with the source's references, so both instances end up sharing them and any change on either side shows up on the other. The existing comment already points this out. Genehmigung is handled differently: it calls Genehmigung.CopyFrom(source.Genehmigung) and so stays separate. I'll use the same approach for the texts and call CopyFrom on each text object. I won't clone them into new instances, because keeping the existing object means anything that already holds a reference to this instance's text keeps seeing valid data.

This relies on the text type having a CopyFrom method. I still need to check that it does and that it copies all of its fields. It also relies on these four properties never being null on this instance, which probably means the constructor creates them. I should confirm that too. I'll update the Genehmigung comment so it no longer draws a contrast with the texts. A test should copy one instance from another, change a text on the source, and check that the copy still has the old value. It should also check that the text objects on the two instances are not the same reference.